Numeric values read from JSON in the SPhysics extension are parsed using the device's current culture. On TVs set to a locale that uses a comma as the decimal separator, values like "0.5" are misread or throw. Float and double values must parse the same way regardless of the system locale.

The two helpers fill fValue and dValue. They take each JSON value (valueData when valueCount is below 2, otherwise each valueData[i]), turn it into a string and pass it to Convert.ToDouble. The float path then narrows the result. Convert.ToDouble(string) with no provider uses the current thread culture. JSON numbers always use '.' as the decimal point. So under a locale such as German or French, "1.5" is either rejected with a FormatException or has its dot taken as a group separator, which gives a wildly wrong magnitude. The fix is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using.

I could switch to JsonNode's GetValue<double>(), which skips string formatting entirely. But the values may arrive as JSON strings as well as numbers, and the existing comment relies on parse-as-double-then-narrow, so keeping the string route and only fixing the culture is the smallest safe change. The existing overflow-to-infinity note for floats is unaffected. Other Convert/Parse calls in the file probably need the same look. A test should set CurrentCulture to a comma-decimal locale and check that single and multi-value inputs like "0.25" parse exactly.